The segment's PointDistance returns a fractional float distance. Callers working on the integer pixel grid want the distance in whole pixels instead, rounded to the nearest pixel. This avoids each caller rounding or truncating it differently. The _t output should stay fractional.

Today PointDistance works in floats. For a segment of no length (m_lengthSq at or below zero) it returns the Euclidean distance from start to _p and sets _t to 0. Otherwise it returns the signed perpendicular distance, the cross product of the offset with the direction divided by the segment length, and puts the projection parameter in _t. Because the inputs are ipoints and callers think in pixels, I want the method to return an int rounded to the nearest pixel. I'll keep _t as a float, since callers need fractions to tell whether the nearest point falls inside 0..1.

I'll do the division in double with Math.Sqrt and round once at the end, rather than casting to float first. Math.Round defaults to banker's rounding, so an exact .5 goes to the even integer, and negative values round symmetrically, keeping the sign. The signature change does not break callers that store the result in a float, since an int converts to float implicitly, but it changes the results seen by callers that compare it with fractional thresholds, so each caller probably needs a look. Tests should cover the zero-length case, a point exactly on the line (0), signed results on both sides, and a half-pixel case.